The speed test leaks network resources. Ping senders and the UDP client used to find the network adapter are never disposed. Error replies that arrive with a WebException are never closed, so their connections stay occupied. Later requests can then stall. A failed speed test is only logged, and the user sees nothing. Resources should be released on every path, and a failed test should show an error that the user can retry from.

Before the ping loop, `new Ping()` is created and then dropped without disposal. The download and upload catch blocks log a WebException but leave its `Response` open. An error response holds its connection until someone closes it. Since .NET limits connections per host, a few failed requests can probably starve the ones that follow. The fix is to wrap the ping sender in `using` and to close the response in each catch. Where the catch takes a general `Exception`, I use `(ex as WebException)?.Response?.Close()`, because a timeout or connect failure has no response. I prefer this to restructuring the try blocks, because it keeps the existing flow and logging as they are. The other catch, typed `WebException`, only needs `weex.Response?.Close()`.

The same pattern applies elsewhere. Another handler that reads some error bodies has to close the ones it leaves unread. The UdpClient used to find the local address should be closed right after it gives up its endpoint, and the stale comment about it goes away. The caller ignores the result of `RunSpeedTest`, so it should check that result and throw. The catch then switches to the verification state with the error listed, instead of only logging the failure. A test should pin down that a failing host leaves no open responses and that the error list appears.